The Rx sheet's duplicate-row check does not work. A repeated Rx row is not reliably refused, and rows that legitimately share everything except Rx_Start_Bit may be rejected by coincidence. Rx duplicates should be reported the way Tx ones already are, and valid rows should still package.

In the Rx reader, at the "Length（bits）" column, the code asks whether RegisterAmount1 contains the row's Rx_Start_Bit. But what it appends to RegisterAmount1 is the row's "Length（bit）" value. The lookup compares a start bit against a list of lengths. A true duplicate only gets caught if its start bit happens to equal some earlier length. An unrelated row can trip the check the same way. I'll key the list on Rx_CANID for both the lookup and the add. That way the index k found there lines up with RegisterStartAddress1 and dt.Rows, which grow one entry per accepted row. The existing branch then probably compares the RegisterStartAddress values at that index.

The tests should pin two things. The first is a cloned Rx row being refused with "Modbus_CAN_Rx:第6行的RegisterStartAddress数据与第4行的重复", while the existing Tx duplicate case keeps its RegisterAmount message. The second is an Rx row that differs only in column 13 (Rx_Start_Bit) packaging to 28 + 3*72 + 2*70 bytes.